The older-version game tests do not start the game the way the build does. They place the game scene's pieces by hand, set the new-game flag and save slot directly, and write their own item rows into the item database. They also bypass the menu, its save slots and the loading scene. As a result, a broken menu, loading scene or shipped item table can slip through. The tests should start at the menu, go through the loading scene into the game, and read the item table the game actually ships. The test runs should stay isolated from each other.

Today StartGameScene resets EngineLoop, disposes the inventory database, and sets MySingleton.isNewGame and SaveController.GlobalSaveId directly. It then calls PutGameSceneRoots, which creates placeholder SaveController and MatrixManager objects and instantiates the Player and GameCanvas prefabs from Resources. ShipItemTable creates the ItemDataDB table and fills it with five hand-made rows: plant, fish, wooden chest, cooked fish and fishing rod. Dispose clears that table again. The menu test instantiates the SaveSlot1 prefab and the loader prefab itself. It then makes the loaded GameScene active and rebuilds its roots. None of this shows that the real flow works: the menu deciding new game or load, LevelLoader handing off to the loading scene, and the game scene bringing its own canvas and player.

I want every test to start the older build at its first scene, "MainMenu", and act as a player would. The host is getting a Start overload that takes the first scene's name. That lets the older build begin at its menu. It also creates the roots of scenes loaded additively beside the active one. A small StartAt helper in this class stops any running host, disposes the inventory database, and starts the host at the named scene. It then runs a frame and keeps running until that scene is active. StartGameScene builds on the menu. For a new game it calls LevelLoader.Instance.NewGame("GameScene"). Otherwise it sets GlobalSaveId and calls LoadLevelUnstatic("GameScene"). It then runs until GameScene is active and returns InterfaceController.Instance.gameObject as the canvas. I could have kept the hand-placed roots and only driven the loading scene, but that would leave the very wiring I care about untested.

With the game reading its shipped item table, the fake rows go. Dispose no longer deletes ItemDataDB. It only stops the host, deletes the current save, and clears the received recipes. ShipItemTable becomes a check that the shipped table really holds FishingRod under its id. The calls to it at the start of the craft, cook and fishing tests go. The other test classes in this collection move to the same entry point through OlderGameFlowTests.StartGameScene, so each test class no longer fills in pieces on its own.

The two slot tests overlap, so I merge them into one flow. First, an empty slot 1 is hidden in the menu; I find the menu's single LoadSlot among the active scene's roots. A new game then takes slot 1 at level 1. I add two plants, set level 3 and save. The next new game takes slot 2, starts at level 1, and deletes itself. The menu then shows slot 1 with its SaveTime in "Date". Tapping it loads through the loading scene, which is unloaded afterwards. The game comes back at level 3 with two plants. Finally, deleting slot 1 and loading it again leaves zero plants. The order matters: I must delete slot 2 before going back to the menu, and I must check whether the menu's root lookup still finds exactly one slot.

In the shop check, the real scene nests Resources under panels, so I assert activeInHierarchy rather than activeSelf. I also pin down that ResourcesToggle is on by default. After switching tabs, I check that Coins/FreeCoins is really visible, because the ads test depends on that button.

The main risks are stale state between starts and scene roots created twice. StartAt always stops the host and disposes the inventory database first. The host skips creating roots for a scene that already holds them. I still need to confirm that StopHost and RunUntilScene behave that way when a test starts several games in a row.